The async wrappers over the baccarat, portal, witness, incident-tracker and reseller managers hook the caller's cancellation token to the queued request, but that hook is never released. Callers often keep one CancellationTokenSource for a screen or session and pass it to many calls. Each finished call then stays attached to that source. Memory grows, and a later cancel still runs cancel logic on requests that finished long ago. Each wrapper should release its hook once its task finishes, whether it succeeds, fails or is cancelled. Early cancellation and the returned task's result must behave as they do today.

Every async wrapper follows the same pattern. It creates a QueueItemWrapper and calls cancellationTokenSource.Token.Register(queueItemWrapper.CancelAction) before TaskEx.Run. Inside the lambda it checks the token, builds a TaskCompletionSource, queues the manager call with success and failure callbacks, and returns tcs.Task. TaskEx.Run unwraps that inner task, so the outer task completes when the service calls back. The CancellationTokenRegistration that Register returns is thrown away.

That discarded registration is the leak. The token source keeps the callback delegate, which keeps the wrapper and its QueueItem alive as long as the source lives. With a long-lived source this grows by one entry per call. Cancelling that source later also walks every stale registration and runs CancelAction against queue items that completed long ago. That costs time at best and has side effects at worst.

I want to keep the registration and dispose it when the outer task reaches any final state. Disposing inside the lambda, for example in a finally block, is wrong because the lambda returns as soon as the request is queued, well before the server answers. That would cut the cancel path exactly when it matters. Moving Register into the lambda is also wrong. One call site has a comment saying the hook is registered before TaskEx.Run so that a cancel arriving while the call is being queued still reaches the wrapper, and I keep that order. Writing a ContinueWith at each site would work, but it would repeat the same boilerplate in dozens of generated-looking wrappers. Instead I add a small extension, DisposeWhenDone(registration), that attaches to the returned task. Each site then changes only by capturing the registration and chaining the call. The helper has to preserve Task<T>, so it is generic over the result type. It must hand callers a task with the same result, the same exception and the same Canceled status. Returning the original task and disposing in a side continuation is the simplest way to do that. Where this helper lives, and whether something similar already exists, still needs a look.

There are some edge cases. If the token is already cancelled, Register runs CancelAction synchronously on a wrapper whose QueueItem is unset, and TaskEx.Run produces a Canceled task. The continuation must still run and dispose the registration in that case. Faulted tasks, where onFailure sets an exception, must also release it, so the continuation must not be limited to success. A cancel can complete the task from inside the callback, and the continuation may then run on that same thread. Disposing a registration from within its own callback should not block, but that deserves a test.

The same edit applies to every wrapper in this family. In this file that covers TableStatisticsGetQueryParamsAsync, TableStatisticsGetQueryParams2Async, TableSurveillanceGetByTableIdAsync and UpdateDatabaseVersionAsync. It also covers SessionCheckAsync, both DeviceGetSnapshotAsync overloads, the incident media prepare and remove wrappers, and the reseller get-all, remove and save wrappers, plus the other manager files that follow the pattern.

Tests should use a fake manager whose queue item records cancel calls. The most important test completes a call, then cancels the shared source, and asserts that CancelAction no longer reaches that item. Another cancels before completion and asserts the item is still cancelled and the task ends Canceled. The others cover an already-cancelled token, a faulted call whose exception reaches the caller unchanged, and a successful call whose result comes back unchanged.